Henchmen sometimes freeze in their start-moving animation. This happens when their path crosses an off-mesh link, such as a jump or a drop, before they have reached nearly full speed. The animation controller should stop waiting for full speed once the agent reaches such a link, so the link's animation handling can take over.

In the coroutine in HenchmenAnimationController, when _currentSpeed is below 0.99f, an inner while loop recomputes _currentSpeed as the agent's velocity magnitude over _navAgent.speed each frame and pushes it to the animator. It exits only once the ratio reaches 0.99f. On an off-mesh link the agent's velocity probably never gets there, so the loop spins forever and the off-mesh link handling further on in the routine is never reached.

The fix is to add !_navAgent.isOnOffMeshLink to the loop condition and update the comment to say so. A separate check with a break inside the loop body would also work, but the condition keeps the exit logic in one place. The zero-speed division issue noted in the comment still stands. I still need to confirm the code after the loop handles arriving there with a partial speed.

Separately, MovementBehaviours should wait while pathPending after SetDestination. Otherwise its zero-velocity arrival check can pass immediately, before the agent has started moving. A test should send an agent across a link from standstill and check that it traverses the link.